The after-battle screen gets several results wrong. In map mode, a level started without picking it from the level menu (for example through quick start) has its stars, next-level unlock and analytics recorded against the wrong level. In versus and the other unlisted modes, a player without a confirmed profile name can win and still be shown the losing result. Winning the knockout final pushes the match counter past the final instead of starting the tournament over. After a loss, the wrong buttons show. Results should follow the level actually played and the actual winner.

Today the map-mode branch keys everything off LevelsMenuListener.Share.CurrentbuttonClicked. That covers the LEVEL_ENDED versus HIGH_LEVEL_ENDED choice at the 20 threshold, the check that the cleared level equals getUnlockedItems() before the unlock count goes up, and the SetStarsCount call. That value only reflects the last button pressed in the level menu. When a level starts some other way, such as quick start, it probably holds a stale or default value. The level really being played is GameConstants.MapLevelNo. The existing comment even says stars go against the clicked button "not against MapLevelNo", and that is the bug. I'm switching all of these uses to MapLevelNo so analytics, unlocking and stars agree on one source. The unlock rule stays the same: only clearing the highest unlocked level raises the count. Replaying an earlier level still leaves it alone.

For versus and the other unlisted modes, the win branch compares UFEBridgeScript.instance.winnerName with getTempPlayerName(). If the player hasn't set a profile name yet, the stored temp name is probably empty and won't match the winner's name, so a real win goes down the loss path. It bumps MatchesLost and hides the next-battle button. The bridge already reports the outcome through Category, and "me" marks the local player as winner. Using that removes the dependence on profile state. I'll rewrite the comment above the branch to say Category decides it, because the old one says the opposite.

The losing path in that same else block also leaves the screen in a mixed state. It turns off nextBattleButton but leaves the surrounding groups as they were. On a loss I want MainButtons visible and coinButton and levelSuccessButtons hidden, so the player gets the normal navigation and no success or coin-doubling buttons. repeatBattleButton stays active, as set before the branch.

In knockout mode, winning the final runs setKnockoutMatchNumber(getKnockoutMatchNumber() + 1), the same step as an ordinary knockout win. After the final there is no next match, and nextBattleButton is already hidden there. The counter is left one past the last match, so the next knockout probably starts out of range or treats the tournament as already over. I'll reset it to 0 so the next knockout starts fresh. I considered leaving the increment and wrapping the number wherever a knockout starts. But the final-win branch is the one place that knows the tournament is complete, so resetting there is simpler.

Edge cases are mostly on the map side. MapLevelNo needs to be set before every map-mode fight, from the menu as well as quick start. I should check that the menu path still assigns it, otherwise menu-started levels would regress. The 20 analytics threshold and the unlock equality now both depend on it. For Category, I should confirm every unlisted mode fills it in before this screen opens.

Tests should pin down several things. A map-mode win with unlocked items at 2 and MapLevelNo 2 should store stars under level 2, pay the coins, and raise the unlock count to 3. A knockout final win should leave the match number at 0, which replaces the old expectation of 9. A versus win with an empty temp player name should still count as a win. A versus loss should show MainButtons and repeatBattleButton, hide levelSuccessButtons, and keep the win, loss and total counts correct.